When DPAPI protection fails, ProtectString quietly falls back to bare Base64 of the UTF-8 text. The secret is then stored in a form anyone can read. If protection fails, nothing readable should be stored at all. Existing stored values must still load.

Today ProtectString returns null or empty input unchanged. Otherwise it prefixes "DPAPI:" to Base64 of the current-user blob. If that throws, the catch falls back to Convert.ToBase64String of the plain UTF-8 bytes. Base64 only encodes, so a failure leaves the secret readable in storage. I want the catch to return null instead, and I'll update the summary to match. The read path stays as it is. It still treats text without the "DPAPI:" prefix as bare Base64, because values saved under the old fallback have to keep decoding. I'll reword that comment so it reads as backward compatibility rather than a live fallback.

Callers now get null where they used to get a string. They probably need to check for it and either report the failure or skip saving instead of writing null. I still need to go through each caller. A test should force protection to throw and assert null comes back. It should also check that "DPAPI:" round-trips and that an old bare-Base64 value still unprotects.